The test helper that watches for message boxes records only their captions, so a test cannot check the message a box actually showed. Tests of message lookup need to confirm the displayed body text, for example that a message code with an argument produces the expected sentence.

Right now the Modal helper polls Application.OpenForms on a timer and handles each visible form on every tick until the handler returns true for it. When a form's type name is "MessageBoxForm", it adds f.Text, the caption, to Messages. The body isn't exposed as a public property, so a test of MessageUtil.showMessage can check the returned DialogResult and the caption but not that "WAR_0001" with "入金日" became the right sentence. I'll keep Messages as it is for existing callers and add a parallel public Texts list that gets filled at the same moment, so the index in each list refers to the same box.

To get the body I'll read the private instance field "msgbox_text" through reflection, using NonPublic | Instance binding. That ties the helper to an internal detail. If the field is ever renamed, GetField returns null and the call throws inside the timer tick. That is loud, which I prefer to silently recording nothing. The new framework rule test should assert that Texts holds exactly the expected message.